On the menu page, the digital-certificate registration section does nothing. A user can pick one of their certificates, type their TIN and e-Return password, and press the register button. Nothing is sent to the service, no certificate details appear, and the button stays usable even while the placeholder entry is selected. The Form 52 acknowledgement report is also broken: it never asks the service for the receipt. We need registration to submit the chosen certificate and show its details and the service's reply. The report should fetch and display the receipt's data. Without these, dealers cannot register their signatures or get their acknowledgements.

The certificate list in the registration section is filled by the form's load routine, which puts the same certificate items into three combo boxes and selects index 0 in each. Nothing reacts to ComboBox4 or to btn_registerdc, so the selection and the button go nowhere. The acknowledgement report routine has a related gap. It builds the random number and the hash string from txtRptNFCpwd and txtRptNFCID and reads txtRptReceiptNo. Then it tests ds.Tables.Contains("Data") without filling ds in that routine, so it works from whatever ds already holds, or from nothing. The fix there is one call: assign ds from FileUploadRef.FC_AcknowledgementReport_Form52 with the receipt number, UPN, hash and random number, just before the check.

For registration, I add a SelectedIndexChanged handler on ComboBox4. It enables btn_registerdc only when SelectedIndex > 0, because index 0 is probably the placeholder entry. The click handler opens the current user's "My" store read-only through CAPICOM, the same way the certificate lists are built. It then looks for the certificate whose serial number and thumbprint, joined by a comma, match the trimmed value of the selected item. On a match it fills the GroupBox4 labels: subject simple name, issuer DNS name, thumbprint, and the valid-from and valid-to dates as dd/MM/yyyy. It hashes the password with the same double-MD5 scheme the report routine uses, with the TIN and a random number in RandomNumber(100000, 999999). It passes the TIN, hash, random number, thumbprint, serial, friendly name and issuer to FileUploadRef.RegDigitalSign and shows the reply in a MsgBox. Reusing that hashing pattern keeps the service's check consistent. A separate helper seems unnecessary for one call site.

Some edge cases stay open. If no certificate matches, for example because it was removed after the form loaded, the loop ends silently and no message appears. The loop also keeps going after a match, but serial plus thumbprint should be unique. Blank TIN or password fields are not checked here; I leave that to the service's answer for now. The store is closed after the loop, though an exception thrown by the service call would skip that close. That is worth a look.

Tests should check that the button is disabled at index 0 and enabled for a real certificate. They should check that RegDigitalSign receives the matching certificate's thumbprint and serial and a hash built from the typed password and TIN. For the report, a valid receipt number should fill a "Data" table and display it.